When a user logs in with a status of Offline, they are still seen as online by their friends. The client marks the user as Invisible locally, but nothing tells the chat server, so visibility only takes effect after a later manual change. Logging in should make the requested visibility visible to friends straight away, whether online or invisible.

After a successful login, the code maps the requested ContactStatus to User.Status, with Offline becoming Invisible and everything else Online, and then reports ELogInProgress.Done. It never posts the visibility setting to the chat settings endpoint. The only code that does that is OpenChatAsync, which queues the work on the ThreadPool. So friends go on seeing whatever the server last had, and the local status and the server state disagree from the start. I want the login path to send the visibility before it reports Done. Calling OpenChatAsync there would let the Done event fire before the request lands, so a caller could check too early. Instead I move the body into a private synchronous OpenChat(bool) and have OpenChatAsync queue that. Login then calls OpenChat directly, passing User.Status != UserStatus.Invisible. The request keeps swallowing exceptions, so a failed visibility post does not make the login fail. It does need User.PostFormId to be set by that point, which I should confirm.

The test helper needs a status parameter so a test can log Ann in as Offline. The invisibility test should check that her status is Invisible right after login and that Bob does not see her. It should then switch her to online and back to invisible. Finally it should log her out, log her in again as Online, and check that Bob sees her.